The server emulation and its end-to-end tests number normal chapters 1, 2, … but the game data uses real chapter ids, with normal chapters in the 100–9999 range (101, 102, …). Chapter progress, stars and box rewards should be stored and looked up under the real id, and battle results should report that id. Campaign battles should also behave as the campaign screen says. The stage should cost 6 military orders and give its drops (such as 120 crystal). Starting the campaign again from the formation screen should use up one challenge attempt.

Today the chapter tests read progress with `ChapterMgr.Instance.GetChapter(1, false)` and `GetChapter(2, false)`. They check the treasure-box reward flags and the star rate for stage 1028 against those small numbers. That only works because the server side numbers chapters by position. The client's own data and UI treat chapter ids as real ids in ranges, with normal chapters at 100–9999. Anything that keys on the real id, or that decides what kind of chapter it is from the id, would go wrong. So the fix belongs in how chapters are identified, probably in the server emulation. After that, the tests have to look up 101 and 102 instead of 1 and 2.

The box test is simple: `Rewards[0]` becomes true and `Rewards[2]` stays false, both on chapter 101. The companion test checks the 1028 stage rate on chapter 102. I am not adding a fallback that also accepts the old small ids. That would hide exactly the mismatch I want to remove.

The campaign test needs more. It already checks that remaining HP carries over between stages and that the next stage is saved on the server. It never checks what the battle costs or gives. I will record `JunLing` and `LiangShi` before pressing `bnt_ChuZheng`. After the `BattleResultPanel` shows and the result is a win, I will wait until energy drops by exactly 6 and crystal rises by exactly 120. These are the numbers the campaign screen shows. I use `RunUntil` rather than a direct assert because the role update may arrive after the result panel. I will also assert that `BattleMgr.Instance.Result.StageInfo.ChapteId` is 101. That ties the settled stage to the normal chapter id and not to an index.

The other campaign test ends once the formation panel opens for the next stage. I will extend it to press `Low/btn_KaiZhan` and wait until the server's `DungeonHookCount` for the single player reaches 2. I should check where the count starts so that 2 really means one attempt was used. This pins the rule that restarting the campaign costs a challenge attempt.

Edge cases to keep in mind: other chapter kinds probably have their own id ranges and must not be mixed up with normal ones. Saves or test fixtures seeded with the old small ids would need updating too. The box test already expects 120 + 500 crystal after the box is claimed. That only works if the stage drop is credited once, so the test will catch double counting. The HP and `IndexCur` checks after the battle stay as they are.